Several test classes each carry their own private copy of the same two helpers. One lets frames pass until a condition holds or a frame budget runs out. The other runs a job and collects what the engine wrote to standard error, ignoring warnings. SchoolTests, DataTests, BlockWorldTests, MobRideTests and MobTests duplicate one or both. The copies can drift apart: the comments already differ between files. Any fix has to be repeated everywhere. I want one shared version that every test class uses, with the same behaviour the tests rely on today.

Today SchoolTests defines a static WaitFor that takes a Func<bool> and a frame budget. It loops, feeding "wait 20" to ProgramHost.Input until done() answers true or the counter, stepping by 20, reaches the budget, and then it returns done() once more. SchoolTests also defines Errors. Errors swaps Console.Error for a StringWriter, runs the job, restores the old writer in a finally block, and returns the non-empty lines that don't start with "Warning:". DataTests has an identical Errors. BlockWorldTests, MobRideTests and MobTests each have an identical WaitFor. Nothing differs between the copies except comment wording, so the need is purely duplication.

ProgramHost is already the static class every test goes through for Input, Chat and EnterSchool. Both helpers only call into ProgramHost or the console, so they belong there as public statics. A shared base class for the test classes is the alternative. It would force an inheritance relationship onto classes that are otherwise independent, and it still wouldn't help any test that doesn't derive from it. A separate helpers class would add a second place to look. Putting them on ProgramHost lets call sites read as ProgramHost.WaitFor and ProgramHost.Errors, matching ProgramHost.Input and ProgramHost.Chat. Inside ProgramHost I'll use fully qualified System names (System.Func, System.Action, System.IO.TextWriter, System.Console) and call Input directly. I'm not relying on the file's using list, though the Where call in Errors still needs System.Linq in that file. Linq is probably already imported there, given the existing Skip call in Chat.

The behaviour has to be copied exactly. The frame counter steps by 20, so a budget that isn't a multiple of 20 rounds up in practice. The final done() is re-evaluated after the loop. The finally block restores the error writer even when the job throws, and an assertion inside the job is exactly such a throw. The warning filter stays as a prefix check on "Warning:". Errors captures only what goes through Console.Error while the job runs. Nested or concurrent use would interleave, as it does now.

Every call site changes its prefix. SchoolTests has the energy bar test, the Baldi chase, the principal punishment and the natural spawn wait. DataTests has the load check, tool breaking, the sword name and damage types. The rest are the WaitFor calls in the block world and mob tests. Once the local copies are gone, the System.IO using in SchoolTests may become unused, which is worth a look. No new test is needed. The existing suites exercising both helpers through every former caller are the check that behaviour is unchanged.